On the client, a PDF dropped into the monitored folder after the program has started is sometimes never picked up. The folder watcher can miss files that arrive between two of its waits, so the document sits there unprocessed and the user gets no prompt and no output. Files dropped into the monitored folder at any time while the client runs should be processed reliably. A client test should cover this.

The monitoring loop creates a FileSystemWatcher on Current.Config.MonitoredFolder with a "*.pdf" filter and then calls WaitForChanged repeatedly. Between two calls the watcher is not raising events, so a file created in that gap is probably never seen. I want to set EnableRaisingEvents to true right after the watcher is created and leave it on, so the watcher stays active across the gaps. A timer-based rescan of the folder would also work, but it adds a second path for discovering files and could pick the same file up twice. Keeping the existing watcher on is the smallest fix. Files that were already in the folder before the start presumably go through a separate path, which I still need to check, because turning events on must not make that path pick them up a second time.

For the test, the client test's StartClientEngine only writes a fixed general section. I'll give it an optional extra-XML parameter, defaulting to empty, that is spliced into the general section, so the existing callers stay as they are. The new test creates a DropZone folder and starts the engine with monitored-folder pointing at it and monitored-folder-enabled set to true. It then sets up saving into the out folder, starts the main form and answers "Yes" to any question. Only after that does it write dropped.pdf into the folder. It asserts that dropped.pdf shows up in outFolder within 60000 ms, and it always releases the answering thread in a finally block.